The bridge's lookup calls (exact count, fuzzy count and fuzzy translations) accept a source and target language, but they ignore them: every lookup uses the pair the connection string names. A caller asking for English to French on an English-to-German connection gets German. Lookups should honour the languages they are given, so one connection can serve several pairs. The host command should also accept optional languages.

Today GetTranslationCount, GetFuzzyTranslationCount and GetFuzzyTranslations only check that _CurrentTMConnection exists and forward the text (and fuzzyPercent) to it. The sourceLang and targetLang parameters never reach the connection, so its own pair, fixed at connection time, always wins. The host even passes null for both. The connection already has SetTTKLanguages, which takes the pair as one semicolon-joined string. So before each lookup I set sourceLang + ";" + targetLang. I prefer this to opening a new connection per pair, which would throw away the session and the memory list. GetFuzzyTranslations is subtler. The connection probably serves those results from the last fuzzy count it ran, so a count made earlier for another pair would leak through. I therefore run GetFuzzyTranslationCount with the same text and threshold right before fetching. The single-result getters probably index into the last lookup, so I leave them alone.

Passing null would now produce a malformed pair, so the host must send real languages. Lookup takes optional fourth and fifth arguments. Without them it falls back to fields 4 and 5 of the connection string when there are more than five fields, and otherwise to empty strings. The test should use an English-to-German connection and interleave English-to-German and English-to-French calls. It should check that the French exact translation, the fuzzy count and the fuzzy results all follow the languages passed to each call, not the earlier call.